In the province info page's row-data-bound handler, the controls looked up from each grid row sit in variables called val1, val2 and val3. The names say nothing about what each one holds, so the rule that only the current culture's language row is required is hard to follow. Rename them to match their controls, with no change in behaviour.

In the RowDataBound handler for SystemSetting_ProvinceInfo, each data row finds three controls: the rfvLangData validator, the lblMsg label and the lblLangID label. It compares the language ID text with the LCID of the current thread's culture. On a match it shows the message label and enables the validator; otherwise it hides and disables both. The logic is correct, but val1/val2/val3 make a reader map each number back to a FindControl call. I'll rename them after the control IDs: rfvLangData, lblLangID, and lblRowMsg for the label. I'm using lblRowMsg instead of lblMsg because a page-level control may already use that name; that needs a check.

I'm keeping the mixed cast and "as" style and adding no null checks, so this stays a pure rename. The same cleanup is happening on other pages that still use generic names like str. There is no new behaviour to test. A manual check should confirm that the row for the current culture still shows its marker and is still validated, and that the other language rows can still be left blank.